When a batch attachment download returns only some of the requested items, the missing ones stay marked as downloading and depend on later cleanup. When the batch fails outright, items stay in that state too. Every item should leave the batch routine with a definite state, so that later steps handle it correctly.

Today the batch routine marks every attachment the server returns as DownloadedInBatch. Items the server leaves out keep the Downloading status, and the comment says DownloadMultiple resets them later. That makes the batch step's outcome depend on cleanup somewhere else. The catch path has the same gap: it attaches the exception to each item still Downloading but leaves its status as Downloading. I'd rather the routine settle every item itself.

On success, after filling in the returned bodies, I loop over data and move anything still Downloading back to NotDownloadedYet. Those items then fall through to single downloads. On exception, each item still Downloading gets ex set and is also marked DownloadedInBatch. This probably stops a retry and leads to it being skipped and logged as failed. I'm not sure how DownloadMultiple treats these states, so I still need to check whether its own reset becomes redundant. A test should check that a partial batch response leaves only the omitted items at NotDownloadedYet. It should also check that a thrown batch leaves all pending items with ex set and status DownloadedInBatch.